In the defect manager's requisition list, a requisition the user has just unlinked (flagged but not yet saved) does not stay unlinked when the list refreshes. The server still returns it, so the local row is dropped and an active copy comes back. The linked-requisition count is also wrong right after a new mapping, because the refresh finishes after the count is taken. Unlinked rows should stay as they are across refreshes, and the count should be correct once a new mapping completes.

Today GetMappedRequisition walks the rows the server returns. For each order id it checks whether a row with the same OrderId is already in Items, removes the first such row, and then AddRange adds every server row. That match ignores IsDeleted. A row the user has flagged as unlinked but not saved is treated like any other duplicate: it gets removed and replaced by a fresh, active row from the server, so the unlink is lost. The removal also calls y.OrderId.Equals, which throws when a row's OrderId is null, while the Any check beside it uses string.Equals.

I'll make both the Any check and the removal skip rows with IsDeleted, and use string.Equals in both places. That stops the unlinked row from being dropped. It then also needs the server rows filtered before AddRange: any server row whose OrderId matches an IsDeleted row in Items is skipped, so no active duplicate appears next to the flagged one. I'm filtering at the add step rather than turning the flagged row back into an active one, because the unlink must last until it is saved. Rows with other ids, such as unsaved links, are still kept.

The mapping path currently starts GetMappedRequisition as task2 and never awaits it, so anything after it sees the old list. I'll await it and then recount LinkedRequisitionCount from the non-deleted rows, using the same expression as the other recount. The comment near the other unawaited tasks should then list the new-mapping path as a place where recounts happen. Tests should cover four things: refreshing with a flagged row keeps exactly one row for that order id, still flagged; a repeat refresh does not add duplicates; a row with a null OrderId does not throw; and the count is correct right after a mapping.